The process map link editor can only create email links today. Users cannot add a plain web address, pick the frame it opens in, or link to a page or document in the CMS, even when the editor was started from a CMS page. Removing links is also awkward, because only one link can be selected and deleted at a time. The link editor should offer web addresses with a target frame in every case, and CMS pages and documents when opened from the CMS. It should also let users delete several selected links in one go.

Right now `CreateTabs` returns a single `EmailTabPageControl`. The add/edit dialog builds one `TabPage` per tab, labelled with `tab.Title`. After OK it copies `chosen.Url` into the edited link and falls back to `chosen.DefaultText` when no link text is given. `DeleteLink` reads `_list.SelectedItem` and removes just that one item. The list box uses the default single-selection mode, so there is no way to pick more than one link.

The new tab controls exist now. `UrlTabPageControl` takes an absolute URL and exposes a `Target` string drawn from "_self", "_blank" and "_top". `EpiTabPageControl` is built with a `ContentLinkType` (Page or Assets), opens the content tree, and exposes an `Argument` of the form type:id:language. CMS content only makes sense when the editor runs inside a CMS page. I'll gate those two tabs on `ClientApplication.PageId`: when it is 0, offer URL and email only; otherwise offer URL, page, document and email. That keeps URL as the first, default tab either way.

Both new controls set `Title` to the same `Translations.LinkEditor_HeaderTitle`. If I keep using `Title` as the tab caption, three tabs would read identically. So tab captions will come from a small `Caption` helper keyed on `TabDescriptor` ("UrlTabPage", "EpiPageTabPage", "EpiDocumentTabPage", default for email). It reuses the existing field-label translations with the trailing colon trimmed, so I don't need new resource strings. `Title` then moves into a header label above the tab control. The header updates on `SelectedIndexChanged` and is set once before showing the dialog. To fit the header, the tab control shifts down to y 60 and shrinks to height 95, so its bottom edge stays where it was.

When the dialog closes with OK, the link has to carry more than a URL. `Target` is set from the URL tab and `Argument` from the CMS tab, and both are cleared to null for any other tab. Otherwise a link that was switched from URL to email would keep a stale target, or a CMS argument would survive on a plain URL. I'm using type checks on the chosen tab rather than widening `LinkEditorTabBase` with optional properties, since only one subclass has each value. I should check that `ProcessItemLink` actually has `Target` and `Argument` setters and that whatever serialises the link persists them.

For deletion, I'll switch the list to `SelectionMode.MultiExtended`. `DeleteLink` should snapshot `SelectedItems` into an array before removing anything, because removing items from the list mutates the live selection collection. It asks for confirmation once and returns early when nothing is selected. Each link is removed from both `Editable()` and `_list.Items`. `Editable()` is called inside the loop. I believe it returns the same copied list after the first call, but that is worth confirming.

Tests should pin down several things. The tab set is URL+email when PageId is 0 and the four tabs otherwise. Captions map by descriptor. Saving from the URL tab stores the target and a null argument, and saving from a CMS tab stores the argument and a null target. Deleting several selected links removes exactly those links from both the list and the edited collection, after one confirmation, and does nothing when the selection is empty or the user declines.